The shipping import path has a throwaway local that holds the PDF bytes only to hand them straight to the parser. Similar one-use temporaries sit elsewhere in the codebase. I want these cleaned up so the code reads more directly, with import behavior left exactly as it is.

In the import branch of ShippingService, the code reads the stored document into a local called pdfBytes. That local is used once, as the argument to ShippingPdf.Parse, and then never again. It doesn't add a name worth keeping, so I'm going to inline ReadDocument(document.Id) into the Parse call. Evaluation order stays the same. The revision check and the document lookup still run first, and the lookup still throws the same ArgumentException when the document is missing, so the bytes are only read once a document has been found. Grouping by Id(shipment.Content) and the ExcludeZeroFreight filter are unchanged.

I'm doing this as part of a broader pass over the same pattern. That pass covers the Store read path, the monthly-statement upload's document draft, the inherited posted marker, and the redundant primary-constructor field copies in InvoiceCoverageService. No test needs new assertions. The existing shipping import tests should pass unchanged, which confirms the parsed result and the selected groups are identical.